The Settings page does not show the localized texts for the app title, page title, date picker label, colour picker label or the three colour choices. It should display these from the app's resource strings, as MainPage already does, so the page is labelled properly and can be translated.

Today the Settings constructor calls InitializeComponent and then restores the saved date and colour from appSettings. It never sets any visible text from AppResources.Resources, so the page titles, the picker headers and the colour items do not come from the resource strings. I plan to assign them right after InitializeComponent, before the restore logic runs. That covers ApplicationTitle, PageTitle, the Header of LastMenstruationDP and ChooseSexLP, and the Content of the LightGrey, LightBlue and Pink items. To reach the title blocks and the three items, the partial class that loads Settings.xaml has to declare them and look them up with FindName.

The item order matters. ListBoxSetting indexes the picker, and MainPage reads 0 as grey, 1 as blue and 2 as pink, so the labels must map to Undefined, Male and Female in that order. A short comment will keep that from drifting. A test should open Settings from the main page's app bar and check that the two titles and both headers match the resources. It should also check that the picker's items read Undefined, Male and Female in that order, and that a saved date and colour still come back when the page opens.